Signed-in students have no way to reach the GK practice tests from the home screen, so the practice test pages cannot be used at all. Home should show an "Edu Services" menu to members, and picking "GK Tests" should open the practice test list. Two faults in that flow also need fixing. Going back to an earlier unanswered question still shows the later question's tick. The result page shows Marathi text to English students and English text to Marathi students. Students need the full test-and-result journey to work, in their own language.

Right now Home fills cvGalravoMenu for everyone and the school and telecaller menus by role. Nothing uses the Edu Services items that the shared menu provider returns from GetEduServices, whose ids are DBT, AAQ, GKTest and Video. The PracticeTestList, PracticeTest and PracticeTestResult pages exist, but no entry point leads to them. I'll add a horizontal menu list in Home's layout, in its own frame under the Galravo frame, built the same way the other menu lists are. I'll fill it only when App.Member is not null, since the tests depend on a selected student and admission. Only GKTest has a page in this app, so the selection handler pushes PracticeTestList for that id and does nothing for the others. That is better than inventing placeholder pages for DBT, AAQ or Video.

In PracticeTest, btnBack_Clicked only decrements currentQuestionNo and calls ShowQuestion. ShowQuestion sets the check only on an answered question's chosen option and never clears the rest. So if I answer question 2 and go back to an unanswered question 1, the old tick stays on screen. The Next path already clears the four radio buttons first. Back should do the same before showing the question, so an unanswered question shows all four options empty.

PracticeTestResult switches on LanguageId, but the cases are swapped: case 1 writes "Practise Exam" and "Correct Answers", and case 2 writes the Marathi text. Both switches, the heading one and the correct-answers one, need the cases exchanged so that 1 gives Marathi and 2 gives English. If only one is fixed, the page ends up half in each language.

The test should sign in as a student, probably one with LanguageId 1. It should check that "GK Tests" appears in the Edu Services menu and that the test list shows both exam numbers. It should also cover: starting a new practice test shows the first question, answering the second one leaves one remaining, and going back shows option 1 unticked. After that, it checks that the result page opens with the Marathi heading and one correct answer. The answers should be saved with a PUT, and the result request should end with admissionId=501 and examNo=0.